The Auth views each carry a pile of using directives they no longer need: text method and span styles, the File plugin, custom styles, the Pages views and view models, ViewModel enums, and the V7 widget namespace. This clutters the files and ties them to namespaces they do not use. The views should import only what they actually rely on.

This Auth view, like its siblings in the Views.Auth namespace, still imports Android.Text.Method, Android.Text.Style, Cirrious.MvvmCross.Plugins.File, CALVEZA.Mobile.Android.CustomStyles, CALVEZA.Mobile.Android.Views.Pages, CALVEZA.Mobile.ViewModel.Enums, CALVEZA.Mobile.ViewModel.Pages and Android.Support.V7.Widget. As the views are reorganised around a shared base class and the root view, these namespaces are probably no longer referenced in the file body. Keeping them hides what the file really depends on, and a stale import of the Pages namespaces can break the build if those namespaces move or go away.

I drop only those imports and keep the rest, such as Android.Text, the Converter, Fragments, Helpers, UI, Common, Resources and ViewModel.Core namespaces. The same set is dropped from the two sibling Auth files so the three stay consistent. Before I remove each one, I still need to check whether any type in this file, for example a span, a movement method or a V7 widget, still resolves through it. The check is that the project compiles. Behaviour does not change.